SemaphoreQueue ignores message priority and expiry unless it is built with the constructor that takes a max task count, a key selector and a task builder. Queues built with any other constructor treat ISemaphoreQueueMessage messages as plain messages. Priority and expiry should apply whenever T implements that interface, whichever constructor is used.

Today `_messageIsIMessage` is set only in the constructor that takes `maxTaskCount`, `semaphoreKeySelector` and `taskBuilder`. That constructor chains to `this(taskBuilder)` and then assigns the flag. Every other constructor leaves the field at its default of false, so priority and expiry handling is skipped even when T implements ISemaphoreQueueMessage. The old comment even noted that the other constructors leave it false. The flag depends only on the type T, not on any constructor argument, so a field initializer is the natural home. Initializers run whatever constructor is called, so no constructor can skip it. Copying the assignment into each constructor would also work, but a future constructor could easily miss it.

I'll remove the assignment from the constructor and move the explanatory comment onto the field. The code that reads `_messageIsIMessage` probably needs no change. A test should build a queue through a constructor other than the key-selector one, with a T that implements ISemaphoreQueueMessage, and check that priority ordering and expiry take effect. A second test should confirm that a T which does not implement the interface still behaves as before.